Invoice type handling in the invoice form code uses bare integers everywhere. Purchase is 0, sale is 1, purchase return is 2, and the rest run up to service sale at 7. The checks that decide cost pricing, per-unit value and cash-sale mode all read like "typeId == 0 || typeId == 2 || typeId == 4". Nobody can tell at a glance which invoice kinds a rule covers, and a typo in one copy would quietly misprice lines. I want every such check to name the invoice kind it means. Behaviour must stay exactly the same.

Today this file tests the current invoice type against literal numbers in several places. UpdateLineAmounts and the edit-row path recompute the IF unit value as total divided by quantity when the type is 0, 2 or 4. The new-line setup seeds IF from the price for the same three types. IsCashSaleMode returns true for 0, 2, 4 and 5, and otherwise returns true only when the value is 6. The comments already explain what each rule does, but neither they nor the conditions say which invoice kinds the numbers stand for. The same triple 0/2/4 also appears in the pricing and cost-lookup code, so the sets have to agree across files by hand.

The named constants on InvoiceTypePolicy are being used across the invoice forms. That includes the type lookup list, the colour mapping and the type-name parsing. So I'll replace each literal here with the matching name: Purchase for 0, PurchaseReturn for 2, OpeningGoods for 4, StockIssue for 5 and ConsumablePurchase for 6. I'm keeping the conditions as explicit comparisons instead of folding them into a shared predicate. That keeps this purely a naming change, with no shifted semantics, and makes it easy to review against the old numbers. A helper like an "is cost-priced" check could come later once every call site uses names.

The risk is mapping a name to the wrong number. Unlike the cost-priced triple, IsCashSaleMode includes StockIssue, so I need to keep 5 there and not collapse it into the triple. In UpdateLineAmounts the IF overwrite still has to come before the extended value is computed, and in the edit path it still runs after the total is final. Tests should pin the current behaviour. For each type id 0 through 7, and one out-of-range value, assert what IsCashSaleMode returns. Also assert that IF equals total over quantity only for 0, 2 and 4 after adding and after editing a line.